On every fifth level where the player has picked a personal photo for the boss, the level is reported as a boss-and-trump level, but the stones never actually carry that photo. They come out as ordinary trump stones. The split halves also need to show it. The picked photo should appear on every stone of such a level, and those stones should count as boss stones. They should not get the extra boss health, though. Choosing a photo is the whole point of the feature, so it has to be visible in play.

Right now GetStoneType returns Boss only when the level type is exactly Boss. For a BossAndTrmp level it falls through to the every-fifth-level branch. The battle then spawns trump stones, and the chosen texture, CurrentSelectedBossTexure, never reaches any prefab. The existing test only checks the texture's name on the game manager and then asserts trump stones, so it accepts the very behaviour that is wrong.

My fix has two parts. First, GetStoneType should treat BossAndTrmp like Boss. Second, BattleManager should apply the photo through battleSkinManager.ChangeBossStoneSkin on the first send, when sendExpNumber is 0 and the level is BossAndTrmp. I do it there and not at level start because the photo is loaded by a coroutine that runs after GameStartState. By the press that starts the battle it should be ready. Skinning the boss prefabs rather than each stone instance means split children inherit the face automatically. I still need to confirm whether the boss HP multiplier keys off the level type and not the stone type, so these stones keep normal health.

The test should pin several things. It should set a fixed seed. Every live stone's InitHp should stay within MaxHpY times the hurt damage per second times MultiDiffcult. It should fire under the largest stone until it splits and confirm a new stone exactly one size smaller exists. Every live stone should be Boss type with image0.jpg on its Spin-Face renderer. Finally, "show Stone" should report the texture.